Serializing a chart throws when a sonification-style option such as pitch or time has more than one of its alternative forms set: object, string or number. Instead, serialization should complete and emit one value per key. This matters because every type sharing these properties has the same failure.

In ToHashtable, "pitch" can be written from three places: the dirty Pitch object, PitchString when it differs from its default, and PitchNumber when it differs from its null default. "time" can be written from Time and from TimeNumber. Each of these uses Hashtable.Add, which throws on a duplicate key. So a user who sets, say, both PitchString and PitchNumber gets an exception instead of output. The null-default comparison means even a PitchNumber of 0 counts as set.

I'll keep the first writer of each key on Add. For the later ones, PitchString, PitchNumber and TimeNumber, I'll switch to indexer assignment, so the last set form wins. The effective order becomes number over string over object. I could throw a clearer error or require only one form, but silently taking the most specific value is kinder to callers.

The same pattern appears in several other generated classes, and they all need the identical edit. A test should set two forms of pitch, and of time, then check that serialization succeeds and that the number wins.